The hex-decoding, decryption and encryption helpers in the App class carry needless casts and build a MemoryStream outside the using block that owns it. This clutters the code and triggers analyzer warnings. It should be tidied so that it reads cleanly and the stream's lifetime is obvious, while output stays exactly the same.

In the hex-to-bytes loop, each character of szInput is cast to UInt32 before being stored in val and val2. A char converts to UInt32 implicitly as a widening conversion, so the cast changes nothing, and the comparisons against 'A' through 'F' keep working. The same holds for DataLength: Data.Length / 32 is already integer division on an int, so wrapping it in (int) is noise. I can drop these casts without any change in value.

In the decryption path, msDecrypt is created from bytearray and only later aliased into the using block as memoryStream. Disposal does happen today, but if the call to CreateDecryptor throws, the stream is never disposed, and the extra variable hides who owns it. Building the MemoryStream directly in the using statement ties its lifetime to that block and removes the alias. I also need to confirm that msDecrypt is not used anywhere further down the method. A test should round-trip known input through the encrypt and decrypt helpers and check that the bytes match what they were before the cleanup. It should also cover how DataLength pads inputs whose length falls exactly on a multiple of 32 and just below one.